The backing field for `SignalStrength` in `ModemProperties` is named `m_intSignalStrength`, yet it holds a float. Its "int" prefix misleads anyone reading or maintaining the class about what type the signal strength is. The field's name should match what it actually stores.

`ModemProperties` keeps the signal strength in a private `float` field called `m_intSignalStrength`, and the public `SignalStrength` property reads and writes it directly. The other fields use Hungarian-style prefixes that match their types, such as `m_strOperatorName`. So the "int" prefix here is just wrong, probably left over from an earlier type. I could rename it to something like `m_fltSignalStrength` to keep that scheme, but I'd rather drop the type prefix and call it `m_SignalStrength`. That way the name can't fall out of step with the type again.

The field is private, so the only references are the getter and setter of `SignalStrength`, and those change together with it. The public property name, its `float` type and its `[DefaultValue(0)]` attribute all stay the same. Anything that serializes or binds through the property is unaffected. If something reflects over private field names, it would still need a look, but that is unlikely. No behaviour changes, so there is nothing new to test beyond the project still building.